The INT_PTR pointer wrapper in the braderio namespace supports adding and subtracting offsets, but it cannot be incremented with ++. Code that walks an int buffer step by step, such as the LUT table classes, needs to advance the pointer one element at a time in the usual way.

INT_PTR wraps a raw int pointer and already defines subtraction operators for several offset types (long, ulong, SIZE_T and others), each returning a new INT_PTR over the moved pointer. There is no increment operator, so callers that iterate a buffer must write p = p + 1 or use an explicit offset, and ++p does not compile. The new LUT code walks items at an address held in an INT_PTR, so this gap is probably felt there.

I'll add a static unsafe operator ++ that matches the existing operators: it returns a new INT_PTR built from the int pointer plus one, so the step is one int element, not one byte. C# uses the same operator for both prefix and postfix forms, so returning a fresh value and leaving src unchanged is the correct form. A decrement operator would be a natural companion, but it is not needed now. A test should check that ++ moves the address by sizeof(int), that the postfix form yields the old value, and that reading the element afterwards gives the next item.